The DST shortage export builds its output file path by joining the export folder and the DDPI file name with a forward slash. Elsewhere the backoffice expects Windows-style paths, so the reported "path" is inconsistent. The exported path, and the test that checks it, should use a backslash separator.

Today the Shortage export sets lcFilename to lcExportFileName plus "/DDPI", then the exchange operation, the DPIDNO padded left to four zeros, the transaction date as ddMMyyyy, and ".TXT". That value goes into the "path" column of a new row in _DataTable_Export. Both branches, the DST one and the else branch, build the name the same way. On Windows a forward slash usually still opens the file. The problem is the returned path string, which mixes separators with the rest of the paths and fails equality checks against backslash paths. I'll switch both branches to a verbatim @"\DDPI" literal so the separator matches.

I could use Path.Combine instead, but that picks the separator of the host OS, so the output would change from one machine to another. A literal backslash keeps the string the same everywhere. The Notional test builds its expected lcFile with "/DDPIDST0012", so it must change to @"\DDPIDST0012" too. It should then check that loPath.Rows[1]["path"] equals exactly that backslash path.